The skill-effect parsers in SOLRAZO.Battle write the formula evaluator's full namespace path, IXMENEX.MathUtil.MathFormula, at every call. This makes the code long and noisy. Calls should use the short MathFormula name consistently across these classes. How the values are computed must not change.

Today this parser reads effectNum, propPct and effectPct from jsonDataResult. It passes each string to IXMENEX.MathUtil.MathFormula.CalculateMathFormula1Value together with belongSkill.level, and effectNum is truncated to int. The sibling effect classes repeat the same fully qualified call for probability, probabilityAdd, effectPct1 and heroHurtAddPct, sometimes with aoeSkill, tempbelongSkill or tempskill levels. I want each call to read MathFormula.CalculateMathFormula1Value and keep the same arguments and casts. I'd rather bring the namespace into scope than add a local wrapper helper in each class, because a wrapper adds indirection for no gain. Making the name resolve is probably done with a using directive in each file, and I need to confirm that in every file I touch.

The risk is ambiguity. If another type called MathFormula is reachable from SOLRAZO.Battle or from an imported namespace, the short name could fail to compile or bind to the wrong class. I need to check that. Behavior should not change: the same formula string and level go in, and effectNum is still truncated. A build is the main check. A small test that evaluates a sample formula at a fixed level and compares the result with the earlier value would pin that down.